The line-article helper for the Sage 100C line still uses enumeration members that do not match the shared document model now used by the other Sage versions, such as the 100C V5, i7.70 and i8.01 helpers. Internal documents, CMUP-tracked articles, standard articles, commercial components, linked articles and stock-exit movements are identified by names that no longer fit. As a result, supplier references, packaging rules, zero pricing, stock checks and discount resets do not reliably reach the right documents and articles. The helper should build against the shared enums and apply each rule to the documents and articles it is meant for.

This helper switches on DomaineDocument, TypeDocument, TypeSuiviStock, TypeArticle, TypeNomenclature and RemiseTypeLigne throughout. It uses members like Immobilisation, Immo, Geree, EnUnite, AutomatiqueComposant, AutomatiqueLie and RemiseTypeLigne.Aucune. The sibling helpers for the other versions are being moved onto one vocabulary: DocumentInterne for the internal-document domain, FactureComptabiliseeVente and FactureComptabiliseeAchat for posted invoices, and ProvenanceDocument.Normale. This file has to follow, or it stops compiling against the shared enums, or it matches the wrong values.

The mapping is mostly one to one. Immobilisation becomes DocumentInterne everywhere it appears: when the principal supplier reference is filled in, in both packaging and sales-unit switches, in the list of accepted domains, and where the unit price is forced to 0. The stock-tracking case that checks for enough stock on deletion, and the later depot quantity check, move from Geree to CMUP. TypeArticle.EnUnite becomes Standard in both stock lookups by depot. The nomenclature labels "composant" and "lié" map to CommercialeComposant and ArticleLie. The discount reset keyed on TypeDocument.Immo is for the stock-exit movement, so it keys on MouvementDeSortieStock.

That reset keeps all three RemiseValeur fields at 0 but sets the three RemiseType fields to Montant rather than Aucune. Aucune is probably not a member of the shared RemiseTypeLigne, and an amount-type discount of zero has the same effect. I should check the enum before settling on it.

The location-selection branch needs more than a rename. Today it lists Bon, BRAchat from a Livraison provenance, FactureAchat, FactureVente from a Comptabilisation provenance, and BonAvoirVente. Those members and provenances belong to the old model. The V5 helper is dropping its own sales-invoice-with-provenance test from the equivalent branch, and the i8.01 helper is narrowing its list as well. For 100C I keep only FactureAchat and BonAvoirVente, which still exist and whose intent is clear. I do not invent equivalents for the others. That is a narrower branch, so those other document types now go to the path that follows it, which I still need to look at. The comment above the branch still lists the old five types, and it needs a look so it does not mislead.

While working in the lot and serial check, I notice that the second filter on lotsSeriesDisponible is a lazy Where. It is then called with Count() and probably enumerated again when a lot is picked, so the predicate on QuantiteRestante runs several times over the source. I materialize it with ToList so the count and the later reads see one fixed set. This assumes the variable is typed as a sequence, which it probably is, since assigning the Where result already compiles.

Other projects change with this one, and the rest of the solution must build against the shared enums, so any remaining use of the old member names needs a search. Tests should pin down several behaviours. A DocumentInterne line gets the principal supplier reference and a zero unit price. A CMUP article is checked for enough stock on deletion, and for enough depot quantity when a line is added. A MouvementDeSortieStock line ends with zero discount values of type Montant. Purchase invoices and sales credit notes still take the article's stock location. The "no lot large enough" error is raised when every lot's remaining quantity is below the requested quantity.